When an existing action on a star object is edited and saved, the loop that swaps it in by UiD fires the update callback for the wrong actions. It fires for every action before the edited one and never for the edited one. Listeners only need notifying about the action that changed, and get stale or irrelevant notifications instead.

In the branch that replaces an existing action, the loop walks `starObjectViewModelWrapper.StarObject.PresObj.Actions` and compares each item's UiD with `serverAction.UiD`. On a match it puts `serverAction` into that slot and breaks. For every non-matching item before that point it calls `_action.Invoke(myItem)`. So the callback sees the untouched predecessors, and the freshly replaced action is skipped because of the break. The existing comment even says so. The fix is to move the invoke into the match branch, passing `serverAction`, and drop it from the fall-through path.

One edge case: if no UiD matches, nothing is replaced and the callback is no longer invoked at all. Before, it ran for every item in that case. That seems right for a replace-only path, but I should check what callers of `_action` expect. I'll update the comment too. A test should check that editing the third of three actions invokes the callback exactly once, with the server action, and that a non-matching UiD invokes it zero times.